Every recovery popup builder in PopupManager opens its dialog through one of three mode variants: OpenRecoveryPopup, OpenRecoveryPopupWithTouch or OpenRecoveryPopupFromIndexOne. One builder uses the plain Open call. Which variant a builder uses seems arbitrary and is documented only in scattered comments, so the same kind of dialog can behave differently depending on which builder produced it. Recovery popups should all open through the single standard Open call, as the period, filter and skin-ship popup launchers should too. That gives the dialogs one predictable opening path and makes the builders easier to reason about.

Each builder method on RecoveryPopupBuilderA and RecoveryPopupBuilderB follows the same steps. It creates a PopupRecovery with InstantiatePopup, passing a prefab name, the manager and a boolean. It builds a title with string.Format from a localized text key and Data, calls an open method on the popup, and then appends the popup to openPopups. The only things that vary are the prefab name, the text key, the flag and the open method. CreateRecoveryPopup03 already calls Popup.Open(str, Data, Callback). Every other builder picks one of the three mode variants, and the comments in the class even describe the choice as one of the four dimensions along which the methods differ.

That fourth dimension is the problem. Nothing in the builders explains why one popup opens in touch mode and another opens from index one, and the choice does not follow from the prefab name or the text key. Two builders that share a text key, such as the "id" builders, can still disagree on the mode. I want the open step to be uniform, so every builder calls Open with the same three arguments.

I am not deleting builders or folding them into one parameterised method. Callers select a builder by name, and the prefab names, text keys and InstantiatePopup flags still differ per method. Changing only the open call keeps the rest of the contract exactly as it is. That contract is: set Data and Callback, call one method, read Popup. The same reasoning applies to the sibling launchers in the other partial files. The period popups move from ShowPeriodsAllZero and ShowPeriodsAllFirst to Open. The filter popups move from ShowWithCallback to Open. The skin-ship confirm popups drop their long Show… variants. In each case I change only the open call, the same way.

The comment that lists the three modes and says the methods differ in which one they choose becomes wrong, so it goes. So does the note that CreateRecoveryPopup05 "still opens with OpenRecoveryPopup", and the note that CreateRecoveryPopup03 uses Open "rather than" a variant. Other comments still mention touch or from-index-one mode or "open mode", for example the ones near the "rightBtnName" and "back_data" builders. Those still need a look so they do not describe behaviour that no longer exists. I am also giving RecoveryPopupBuilderB a field holding the text key of the title format. What it is for and its unclear name still need checking against the callers, since none of the builders read it yet.

Several behaviours stay as they are. string.Format can still throw FormatException if a localized string refers to {1} or higher, and that happens before the popup is opened or recorded. The popup is still added to openPopups only after Open returns, so an exception inside Open leaves an instance that is never listed. Builder A still passes Data.ToString() and builder B still passes Data directly. Whether PopupRecovery.Open actually matches what the old variants did for touch handling and starting index needs checking. After this change the three variants are probably unused, and that has to be confirmed across the project before anything is done with them.

A test should build each recovery builder with a known Data and Callback. It should check that Open is the method invoked and that it receives the formatted title, Data and Callback. It should check that the popup appears in openPopups after opening, and that the prefab name and the InstantiatePopup flag are unchanged for each builder. Equivalent checks should cover the period, filter and skin-ship launchers.